The toolbox's tool set has palette and black-and-white buttons, but they are never wired to open its colour picker. Players cannot open the picker from the tool set. Tapping the palette button should reveal the picker with its tones, and a test should cover this.

Right now the host's toolbox description lists the tool set's colour picker rows, meaning its tone frames and tones wired to OnButtonToneClick. It never declares the m_buttonPallete or m_buttonBW buttons. The test also skips the opening step. It grabs the ColorPicker under the ToolSet with inactive children included and taps a tone directly, so it would pass even if nothing could ever open the picker. I'll add both buttons to ToolBoxButtons with an Image, a Button, and an onClick bound to the ToolSet's OnPalleteColorClick and OnPalleteBlackWhiteClick. Each handler receives its own button, following the convention Row uses for click handlers. I'll keep the spelling "Pallete" because the fields and handlers are probably declared that way elsewhere.

The test should first assert that the picker is not active in the hierarchy. Then it invokes the palette button's onClick and runs two frames, since activation may take effect a frame later. Then it asserts that the picker is active, and only after that taps the darker tone. The black-and-white button stays untested for now.